When the FTP server cannot be reached during sync, the user is still told "Sincronizzazione eseguita" instead of being warned about the connection error. After the "please restart" notice, the old process should also exit cleanly so only the restarted instance remains.

When the connection fails, the sync routine writes "Impossibile stabilire la connessione con il server ftp" to the grid as NOT OK and clears ftp_connected. It never sets flg_errore, so the summary at the end takes the success branch. Setting flg_errore at that point makes the final message report the FTP error, which is what the test for a wrong password should now expect ("Si sono verificati errori nella connessione ftp"). I keep ftp_connected false, so the transfer block is still skipped.

In the updates branch, after the restart notice, the code switches the state to RESTART and then falls through to the flg_errore check and the summary that follows it. That probably shows another dialog or runs more work while the state machine is tearing the process down. Returning right after CambiaStato(RESTART) stops that. A real-process test should confirm that the old process exits and only one new process is running.